The code that registers the ADF HTTP handlers in web.config is hard to follow. Its locals have numbered names like xml1 to xml4, newHandler1 and newAttrib1 to newAttrib5. A number means a different attribute in each block: "verb" in one, "name" in another. That hides what matters most here. The path attribute has to be written before verb so the plain-text probe still finds the entries on the next run, and the reviewer cannot see that. I want the names to say what each value is. The web.config output and the log text must stay exactly the same.

The registration method first builds four probe strings and searches the raw file text for them to decide whether to unregister before writing again. The strings are named xml4, xml1, xml2 and xml3, but they stand for MIME_HANDLER, OLD_MIME_HANDLER, TILE_HANDLER and MAP_HANDLER in that order. The numbering matches neither the handler order nor the insertion order. After that, the method builds four "add" elements, reusing one node variable, newHandler1, and four attribute variables. newAttrib1 is verb, newAttrib2 is path, newAttrib3 is type and newAttrib4 is validate. A later method for the integrated-mode section reuses the same style with five attributes, and there newAttrib1 is name, newAttrib2 is verb and newAttrib3 is path.

That mismatch is the real problem. The comment says path must be appended before verb so the saved text matches the probe. In the first method that reads as "append newAttrib2, then newAttrib1". In the second it reads as "append newAttrib1, then newAttrib3, then newAttrib2". A reviewer cannot check the ordering rule without mapping every number back to its CreateAttribute call. A careless edit to one block could break the probe without anyone noticing.

I'll only rename. The probe strings become mimeEntry, oldMimeEntry, tileEntry and mapEntry, and each one is declared where it is assigned. The node becomes newHandler. The attributes become verbAttrib, pathAttrib, typeAttrib, validateAttrib, and in the second method also nameAttrib and preConditionAttrib. The repeated create-and-append blocks also suggest pulling out a helper that takes a path and a type string. I'm not doing that now. The blocks differ in small ways: some write a log line about the type and some don't, and the log messages differ, including the double space in "Tile Handler  Node Added". A helper would have to carry all of that, and a pure rename is much easier to review as having no behaviour change. Extracting a helper can come later, once the names make the shared shape obvious.

The "= null" initialisers on the attribute variables can go. Each one is assigned from CreateAttribute before its first use, so the compiler's definite-assignment check is still satisfied. Every append call keeps its position. In the first method that is path, verb, type, validate. In the second it is name, path, verb, type, preCondition. The four InsertBefore calls that put each new entry first also stay in the same order, so the section still ends up starting with the map, tile, old MIME and MIME handlers. The literal "*.agsx" probe and all the trace and log strings are left exactly as they are. Nothing outside these two methods should refer to these locals, but I'll confirm that when I build.

No other code needs to change. The comments already describe the intent in words rather than variable numbers, so they still fit.

A test should pin down that the output is the same. Running registration against a sample web.config should give the same saved file as before: the same attribute order on each added element, with path before verb, and the same element order in the handlers section. A second run on that output should still hit the text probe and trigger the unregister path. For the integrated-mode method, the test should check that the element goes after the clear element when there is one and first otherwise, with name, path, verb, type and preCondition in that order.